The message class in wLibrary has a nested enum called `Type`. Inside the class it hides `System.Type`, and at call sites `wWmscMessage.Type.Payload` reads like reflection. The enum needs a clearer name that says it is the message kind. Wire values and behaviour must not change.

Right now `wWmscMessage` declares `public enum Type : byte` with Hello = 1, KeepAlive, PowerSaving and the other kinds. A `type` field holds it, and `fromPacket` casts `packet.id` to it. Any code inside the class that wants `System.Type` now has to qualify it. A lowercase field typed as a nested `Type` is also easy to misread. I will rename the enum to `MessageType` and keep the field name `type`. That keeps the underlying byte type and every member value the same, so packets stay compatible and `version` stays at 1. Keeping the field name means object initialisers like `{ type = ... }` still read naturally. I prefer this to qualifying `System.Type` wherever it is needed, which would leave the confusing name in place for every caller.

This is a public nested type, so every reference has to move to `wWmscMessage.MessageType`. That includes the client's send methods and its `onReceived` switch, the server's hello, shared-data, reboot and payload paths, and the assertions in `LinkTests`. I should search the project for any remaining `wWmscMessage.Type` uses. The existing link tests should still pass with the name changed and the disconnect check waiting on both conditions together. They should show that the reboot-request and payload kinds survive a round trip through `fromPacket` with the same byte id.